The names of the vector-type enum members are redundant and unclear. Every one repeats "Vector", and the three spline variants are told apart only by the suffixes 0, 1 and 2. Callers should be able to read which kind of vector, and which spline role, a value means. This should not change how anything draws.

In the drawing dispatch, `vec.type` is switched over `VVectorType` members named `SpotVector`, `BezierVector`, `LineVector` and `SplineVector0/1/2`. Each case hands off to `DrawSpotVector`, `DrawBezierVector`, `DrawLineVector`, or `DrawSplineVector` with the index 0, 1 or 2. The "Vector" suffix only repeats the enum's name. The numeric spline suffixes hide what they stand for, which is a spline's start, middle and end. I am renaming them to `Spot`, `Bezier`, `Line`, `SplineStart`, `SplineMiddle` and `SplineEnd`. I am not adding a separate enum for spline role, because the data layout is unchanged. The index passed to `DrawSplineVector` stays 0, 1 and 2, so behaviour stays the same. The fallthrough for unknown types also stays as it is.

The enum declaration lives in another file and needs the same rename there. The underlying numeric values must stay the same, because vectors may be stored or serialized by value. Every other reference across the project still needs a look. A test should check that each renamed member keeps its old integer value and still routes to the same draw call.